When a GET request to the server fails with an exception, whether a timeout or a DNS or connection error, the caller's callback is never invoked. Screens waiting on that callback hang with no reply and no error shown. The admin GET path behaves the same way. POST requests already report such failures to the callback as a server-issue status. GET failures should do the same. Separately, a "Session Expired" reply to the Login2FA request is swallowed. That flow should receive its -1 status so it can retry.

Today the catch block in GetRequest reports the exception through DebugInfo.Report, logs "Error communicating with the server", and returns responseJSON. It never calls methodName. PronorriVanAdminGetDataRequest does exactly the same. The POST path's catch already hands failures to the callback, and its comment points out the difference ("Unlike in GetRequest"). So any UI that waits for the callback after a GET just stays in its loading state on a timeout or connection error.

The fix is to make the GET catch blocks match the POST behaviour. I build a JObject with status set to ServerIssue (521), error_message from L10n.Localize("ErrorMessage", AppResources.ErrorMessage), and data set to null, then pass it to methodName before returning. I'm reusing the envelope shape the POST path uses rather than inventing something like a null callback argument. Callers probably already branch on status 521 for POST failures, so GET failures land in the same handling. Returning responseJSON stays as it is, so awaiting callers see no change in the return value. The comments on the POST catch and on PronorriVanAdminGetDataRequest need updating so they describe the new shared behaviour.

In the response-processing path, the "Session Expired" check sets responseSkip for every URL, including Login2FA. For Login2FA the code already rewrites jsonResponse["status"] to -1 and logs a retry, but responseSkip suppresses delivery, so that work is wasted. I'll clear responseSkip inside the Login2FA branch. The -1 envelope then reaches the callback, and Utility.SessionExpired is still not called. Other URLs keep skipping the callback. The public keys are still nulled before the branch, so that behaviour stays the same.

The edge case to watch: a caller may not expect its callback to fire on failure, or may fire twice. The catch only runs when the try threw, presumably before the callback ran, but I should check whether an exception thrown from inside the callback could land in this catch and cause a second call. Tests should cover a simulated timeout on GetRequest and on the admin GET, each invoking the callback exactly once with status 521 and null data. They should also cover a Login2FA reply containing "Session Expired", which delivers status -1, and the same reply for another URL, which still delivers nothing.